Settings are read and written under their enum member's name: database rows, theme.xml keys, white-label sections and FIX property keys. Several of these enums give one value more than one name, and on Mono `ToString` may return either name. Lookups then miss their entries. Each setting should have exactly one stable name, so it is found the same way on every runtime.

Today the theme lookup in `Configuration` avoids `ToString` on `themeItem`. It scans the public fields of `WhiteLabelSupport.ThemeItem` by reflection and takes the first literal whose value matches, because the installer keys the entry by the first declared name. The section check a little further down still builds its names from `WhitelabelSection.applicationWL.ToString()` and its siblings. The root cause is the alias members in the settings enums, entries like `DEFAULTPA = DEFAULT_TRADE_SIZE` that share a value with another member. While they exist, the name a value prints is not reliable, and the reflection workaround would have to be copied to every place that turns a setting into a key.

I'd rather remove the aliases from the enums so that `ToString` gives the member's own name. Then the theme key can simply be `themeItem.ToString()`. For the section comparison I'll use the literal names "applicationWL", "custStatFooterWL" and "disclaimerWL", matching the existing "e2eePublicKeyWL" check. The main risk is code that still refers to an alias: every such call site has to move to the canonical name, so I still need to check the whole project for them. A test should go through each settings enum (`DataBaseItem`, `WhiteLabelItem`, `ThemeItem`, `WhitelabelSection`, `CustStatFooterSection`). For every name it should assert that `Enum.Parse(...).ToString()` returns that same name.